Two helper names mislead readers. The XML loader on Target is misspelled, and the post-reply check's name says "error" when it returns true on acceptance. Both should read as what they do, and callers and tests should agree with the new names.

Today the form loads the rule set through Target.ParshFromXML, which is a misspelling of "parse". In btnPost_Click it marks the post green only when response.isSuccess and FileHelper.IsErrorForPost both hold. By its own summary, that helper returns true when the server reply starts with "ok:" and false on "error:". So the name says the opposite of what the condition means, and the click handler's doc comment repeats the misleading name. I want to rename the two helpers to ParseFromXML and IsPostAccepted rather than flip the helper's return value. Flipping it would change behaviour for every caller. A rename keeps the semantics and only fixes the reading.

Every call site has to move at the same time. That means the form's load path, the btnPost_Click condition and its comment, the definitions in the library, and the tests, which should keep asserting true on an "ok:" reply and false on a refused one, with the message after the prefix. While I'm in the area I'll also fix the cuurentMenu parameter typo in SetMenu. Other callers of either helper still need a search.